When the AMQP service handles an incoming request message and something goes wrong while it builds the reply, the failure disappears without a trace. Examples are the broker connection failing, the session or sender link not opening, or the send itself throwing. Because the handler runs as a fire-and-forget async method, nobody observes the exception, and the problem may even bring down the process. We want any such failure to be caught and written to the service's event log as an error with full details. That way operators can see why a response never reached the _RESPONSE queue.

ProcessMessage is an async void method. It awaits ConnectionFactory.CreateAsync for the given address and builds a Target whose address swaps "_REQUEST" for "_RESPONSE". It then opens a session and a sender, optionally turns on frame-level tracing, runs ExecuteCommand, sends the reply and closes the sender, session and connection. Nothing in it catches exceptions. The comment says command-handling failures already come back as a message, so ExecuteCommand probably isn't the worry. Everything around it can still throw: the connection, CreateSession, CreateSender, Send and the Close calls. In an async void method there is no task to carry the exception. The exception is raised on the SynchronizationContext captured when the method started, or on the thread pool if there was none, whatever the ConfigureAwait(false), where it is either lost or crashes the host. Either way we get no log of why a reply was never sent.

Changing the signature to return Task would be cleaner. But whoever calls ProcessMessage would then have to observe that task, and I don't want to touch callers I haven't checked. So I'll wrap the whole body, including the awaited connection creation, in a try/catch. The catch logs e.ToString() through Logger.Log with EventLogEntryType.Error, so the stack trace and any inner exceptions reach the event log. The tracing setup stays inside the try, unchanged.

One edge case I'm leaving open: if Send throws, the Close calls are skipped and the connection may stay open. A finally block or using pattern would fix that, but it is a separate cleanup. A test should make connection creation or Send fail, for example against an unreachable address. It should then confirm that an Error entry with the exception text is logged and that the process keeps running.